Missions are picked out by bare integers throughout the flight code. The start-position setup for the aeroplane has a long switch over the selected mission with cases like 5, 18, 29 or 47, plus a check against 31. Nobody can tell which mission a branch is for without cross-checking the mission table, and the same indices are repeated in several other places. I want every mission check to read as the mission it means, such as precision landing or engine trouble, while each mission keeps exactly the start position, heading and altitude it has today.

The aeroplane set-up code decides where the plane spawns by switching on g.gl.SelectedMission. Most cases rotate airplane_dir, place pos some distance back from g.tr_runway_landing with a height in feet converted by 3.28084, and set euler from the resulting direction. There is also an earlier check for mission 31 that moves the plane's start 800 m back along the spline's start direction. All of these are raw integers. The only clue to what mission 31 is comes from a comment, and most cases have none at all.

The same numbers are used elsewhere, in the flight manager's mission-type predicates, the waypoint manager, the runway landing point and the flight info HUD. A comment in the flight manager warns that these are fixed indices into g.gl.MissionInfo. The real risk is that a branch quietly points at the wrong mission. Giving each index a name in one shared place lets a reader see that case 18 and case 30 are the two precision landings, and lets the predicates and this switch use the same spelling. I am updating those other files with the same names so nothing still uses bare indices for these missions.

I'll use a shared GameConstants.Mission holder with one named value per mission. I'm choosing const ints over a C# enum. SelectedMission is used directly as an index into MissionInfo and compared with ==, so an enum would need a cast at every use. A switch also needs compile-time constants for its case labels, which rules out looking missions up by name at run time. Const ints drop straight into the existing case labels and comparisons without touching the arithmetic.

The mapping has to match today's numbers exactly, or a mission spawns in the wrong place:
- 5 BasicLanding1, 10 IntermediateLanding3, 15 RegularFlight1, 18 PrecisionLanding1, 19 AileronProblem, 21 ObstacleOnRunway
- 23 RegularFlight2, 25 Turbulence1, 26 LowFuel, 27 AlpineLanding
- 28, 36 and 47 for LandingAtCenter1 to 3
- 29 and 39 for EngineTrouble1 and 2
- 30 PrecisionLanding2, 31 BombInPlane
- 32, 40 and 44 for OnScheduleLanding1 to 3
- 33 ShortestLanding, 34 RegularFlight3, 35 Turbulence2, 38 RegularFlight4, 41 LandingGearTrouble, 42 RegularFlight5, 43 Turbulence3, 46 RegularFlight6, 49 ReLandingCuzOfGust

There is a useful side effect. If two names accidentally share a value, the switch will fail to compile with a duplicate case label instead of silently picking one branch.

Edge cases are about keeping behaviour identical. Branch bodies stay as they are, so any odd spacing or int-versus-float literal like 3000 / 3.28084f keeps its current result. Naming does not protect against reordering MissionInfo, so the flight manager's warning still applies. The constant values now carry that contract.

A test should pin each constant to its current integer. It should also check that, for every mission handled in this switch and for BombInPlane, the computed spawn position and euler angles match what the numeric version produced. A compile of the whole project confirms that every case label still resolves to a constant and none collide.